Job definition files that begin with an XML declaration, or with a comment before the Job element, should deserialize like any other. Files written by editors and tools often start that way. Separately, TypeHelper.TryCast should report failure when given text that is not a number, and leave the output at its default.

JobDefFormatter.Deserialize probably assumes the first thing in the stream is the Job element. A leading "<?xml ... ?>", a newline and a comment then make it fail or read the wrong node. I want the reader to move past the prolog (declaration, whitespace and comments) to the root element before it reads ID, Name, CustomerEnvironment and SequenceDefs. I prefer that to trimming the declaration off the text by hand, because string stripping would still break on comments, other whitespace or a byte order mark. The test's input combines a declaration, a newline and a comment before Job, with one sequence and one activity. The test checks only that Name comes back as "Declared".

For TryCast<int>("abc"), the current code probably lets a conversion exception escape, or reports success. A Try method should return false instead. The test should fix both halves of that: the result is false, and the out value is 0 rather than something partly converted. Other callers of TypeHelper still need a look, in case any of them relies on catching the exception.